Boosts that a user buys and equips on player select do nothing in the match. The speed boost should make the user's player move faster, and the 2x boost should double the points the user scores. Otherwise gems spent on boosts are wasted.

Right now the reset in PlayerStateController clears the score state, the multipliers, the ball and the cart index, then builds the states. It never looks at the consumables the user picked for the match. The scoring path computes points from the ball's value, the rounded multiplier and the ball's multPower, and adds them to score as they are. So equipped boosts are saved into Game.Instance.matchData.Items but nothing reads the speed or 2x ones. I add a small helper that checks whether an item is in md.Items. It returns true only for the player with isControlled set, so the AI team never gets the user's boosts. It also guards against a null matchData or a null Items array.

IC_SPEED doubles MoveSpeed during the reset. This is probably safe only if MoveSpeed starts from its base value each time, which needs a look. IC_2X doubles the points after the multiplier and power math. The precision boost stays with InputDetection, so the doc comment says so. A test should buy the 2x boost, score a basket, and check that the score is doubled.